The "no filter" option for document images is called `Off`, which reads as though filtering is disabled rather than as a choice that keeps the image unchanged. Rename this option to `Original` across the filter mode, so that what users see and what the code says match, with behaviour kept the same.

Right now `ApplyFilter` checks for `DocumentFilterMode.Off` and hands back the same `RgbImage` instance without copying. Every other mode clones `image.Argb` and works on the copy. The only thing I want to change is the name of that first case. I am renaming the enum member to `Original` instead of adding an alias, because two names for one value would leave callers unsure which one is canonical. The early return and its identity semantics stay exactly as they are, and I am updating the XML doc summary and the inline comment so they use the new name.

The member has to be renamed on the `DocumentFilterMode` enum itself. After that I need to check every other reference: UI bindings, any settings that persist the mode by name, and localization strings. A stored "Off" value would probably fail to parse after the rename, so it may need a migration. A test should check two things: `ApplyFilter(DocumentFilterMode.Original, img)` returns the same reference as `img`, and the other modes still return a new instance.